Tests that need the game in its garage have to repeat the same setup each time. They load the example's guest reply file, pick a free local port for the asset host, start the game, click the guest login and wait. Changing even one reply or one field of the guest's user data means copying and editing the whole file.

A second start in the same process also inherits the in-app store's listener and open store from the previous app, so later tests do not begin clean.

Wanted:
- a single call that brings the game to the garage as the guest;
- small JSON overrides for replies and user data, layered onto the guest's;
- every start beginning without leftover store state.

Today `Start` resets what a fresh app would not have: it clears the player in `SGPlayersManager` and empties the private static `cache` of `GlobalData`. It then writes the replies to a per-process temp file. `Purchaser` keeps `instance`, `m_StoreController` and `m_StoreExtensionProvider` in statics, and `Start` leaves them alone, so a second start carries the previous app's listener and store. I null all three next to the `GlobalData` reset, since a new app has neither. I still need to check that these fields are writable from here and that nothing else caches them.

For the garage helper, the alternative the file already suggests is to pass whole reply JSON through `Start`. That forces every test to own a full copy of the guest replies. Instead I parse `GuestReplies` with comments skipped, because the example file may carry them. I then merge overrides into it:
- `replies` goes into `$SG`, keyed by request type name;
- `user` goes into item 1 of the `body` of `LOGIN_VIA_GUESS`.

The merge works object member by member and array item by item. A null array item keeps the guest's value, so a test can change the third element without restating the first two. An array longer than the guest's appends items. Any other pairing, such as mismatched kinds or scalars, takes the override. Nodes are deep-cloned because a `JsonNode` can have only one parent.

At the top level the return value of `Merge` is dropped. That works only because objects and arrays are mutated in place. An override that is a scalar, or a different kind than its target, would silently do nothing there. Callers should therefore pass objects, and the doc comment does not say that.

For the asset host I let the OS pick a port by starting a `TcpListener` on port 0, reading the port and stopping it. I then pass the address as `--http` together with `--assets`. There is a small window in which another process could take the port, which I accept for tests. After start, the helper drives `wait 3`, `LoginUIController.OnClickedLoginGuest` and `wait 5`.

Tests should pin down:
- two consecutive garage starts in one process both reach the garage;
- a null array item in an override keeps the guest's value;
- an object override changes only the members it names;
- an override array longer than the guest's extends it.